The protocol proxy classes don't build. Their `WlProxyTypeDescriptor` declarations pass named arguments with labels that differ from file to file, and apparently from the constructor itself. Every descriptor should compile again, keeping the same description, types, factories, `false` flag and server resource factory.

In `WlShell`, `ProxyType` builds its descriptor with labels like `interfaceDescriptor:`, `isDispatchedOnDisplayThread:`, `serverResourceType:` and `serverResourceFactory:`. Other files use different labels for the same slots: `description`, `targetType`/`handlingType`, `proxyFactory`, and `clientSide`/`isInterfaceGlobal`/`ownsHandle`/`isUnstable`. Those labels cannot all match one constructor, so some calls probably fail to bind. Renaming the constructor's parameters can't fix that, because the files disagree with each other. Passing the arguments by position avoids the problem and does not depend on parameter names. The order is: description, type, factory, flag, server type, server factory. `type:` and `factory:` in `WlShell` can stay named because they sit in their own positions. That form is legal in C#, but it is worth confirming that those names really match the constructor.

Two details need care. First, the `bool` must stay `false` everywhere. Where a call skipped it before `serverResourceType:`, as in `XxZoneManagerV1` and `ZwpLinuxDmabufFeedbackV1`, it now has to be passed explicitly. Second, `XdgSystemBellV1` declares its lambda parameters with `in`, which probably doesn't match the delegate, so that modifier goes. Other generated files still need a look. The test is a full build, plus a check that each descriptor's server factory produces the nested `Server` type.